The pre-roll dialog keeps its "don't show again" state in a field named `tick`. The field actually holds the opposite of the checkbox, whether the pre-roll should still be shown. That misleads readers. The field should be named for what it means, with behaviour unchanged.

Today `tick` starts as true. `DontShowPreRoll(bool check)` sets it to the inverse of the checkbox. When the video is watched, and only if `onWatchVideo` is not null, its value is written to `userSetting.rewardedPreRoll`. So the field stores "show the pre-roll", while its name suggests the checkbox state. Someone reading it as the tick would likely invert the stored setting by mistake.

I could instead store the raw checkbox value and invert it at the save point. That moves the logic around, though, and the comments already explain the inversion in `DontShowPreRoll`. A pure rename to a name that says "show pre-roll" keeps every value and code path the same. The field is private, so the rename should stay within this class, though I'll confirm nothing else reaches it. A test should pin down three cases. An unticked box stores true. A ticked box stores false. Nothing is written when `onWatchVideo` is null.